The project has moved to a newer MudBlazor release, and the regional city average table no longer works with it. It still uses theme, data grid, column and text field APIs that the library has renamed or dropped, so it fails to build or fails when rendered. It also carries a leftover Telerik import. The table should work on the new library exactly as it does now. That means five columns (Locality, Unleaded, Diesel, E10, LPG), no sorting or filtering, a search box with no underline, and the Locality column taking the theme's surface colour in both light and dark mode.

The component builds its UI by hand with a RenderTreeBuilder. GetMudThemeSurface picks either _themeProvider.Theme.PaletteDark or Theme.Palette, depending on IsDarkMode, and returns its Surface colour. The grid is a MudDataGrid<TablePoint> with Sortable and Filterable both set to false. Its toolbar has a search text field with DisableUnderLine set to true. The columns are Column<TablePoint> components, each bound by a string Field such as "CityName" or "UlpAvg". The file also imports Telerik.FontIcons, and as far as I can tell nothing here uses it.

All of these old names have been replaced in the new library. The light palette is now reached through PaletteLight. The grid's Sortable flag has become a SortMode setting. DisableUnderLine has turned into a positive Underline flag. The string-bound Column<T> is gone in favour of PropertyColumn<T, TProperty>, which takes a Property expression. Because this component sets attributes by name through the builder, the compiler will not flag a stale parameter name like "Sortable" or "DisableUnderLine". It only fails when Blazor tries to set an unknown parameter at render time. The column type, by contrast, fails at compile time. So both kinds of breakage need fixing.

For the palette I declare the local explicitly as Palette rather than var. PaletteDark and PaletteLight are probably different subclasses, and a conditional expression between them needs a target type to settle on the common base. For the columns I could switch to TemplateColumn and render cell text myself. PropertyColumn is the direct replacement for a field-bound column, though, and it keeps the title and cell behaviour the grid already provides. I pass each property as a typed Expression<Func<TablePoint, string>>. That assumes CityName, UlpAvg, DslAvg, E10Avg and LpgAvg are all strings on TablePoint, which I still need to confirm. If any of them is numeric, TProperty has to match its type, or the cast will not compile. SortMode.None keeps sorting off, and Underline set to false keeps the search box looking the same.

I keep the sequence numbers, titles and attribute order unchanged so the render tree stays stable. StickyLeft, Style and CellStyle move onto PropertyColumn, and I need to check that it still accepts them. The surface style is still recomputed on each render, so a light/dark toggle keeps recolouring the Locality column. The search callback that writes _searchString is untouched.

Other components break in the same way and get fixed alongside this one. Palette lookups in the brand filter and fuel select move to PaletteLight. MudList and MudListItem in the dialogs become generic, with Icon in place of Avatar and no Clickable flag. A button's Link becomes Href. The daily average graph moves from the breakpoint service to IBrowserViewportService. I still want to search the rest of the project for Theme.Palette, "Sortable", "DisableUnderLine", Column< and Telerik imports, so nothing is missed.

A bUnit test should render the table inside a MudThemeProvider, with a few TablePoint rows, and check several things. There should be five headers with the expected titles. The cells should show values taken from the matching properties. No sort controls should appear. The search input should render without an underline. The Locality column's background should equal the surface colour in both light and dark mode. Rendering at all is itself useful, because unknown parameter names only surface at that point.